The chosen wizard's power never shows up in a creature's stats: whatever bonus the wizard should grant is lost when stats are rebuilt. Creatures made without a class also lack an effects list, and class-built ones lack an equipment set. Wizard power should count, and both should start usable.

In the stats rebuild, Stats is first set to Game.CurrentWizard.ApplyPower(Stats), and the very next step replaces it with ApplyEquipmentToStats(BaseStats, Equipment). That step starts again from BaseStats, so the wizard's Power is thrown away; the existing comment even admits it. The fix is to apply the wizard power right after the equipment step, so it builds on the equipped stats and still comes before ApplySkillsToStats, ModStats and the clamping. I won't fold Power into BaseStats instead, because rebuilding stats again would then add it more than once. CurrentWizard falls back to the first wizard when none is chosen, so this step always has a wizard to use.

Separately, the parameterless constructor, probably used when loading from XML, leaves Effects null. The class constructor leaves Equipment null, which the rebuild passes straight to ApplyEquipmentToStats. I'll initialise both. Tests should check three things. A creature's rebuilt stats equal base plus equipment plus wizard Power before skills and clamping. A new Creature() has an empty effects list. A class-built creature, such as a Monster, has an equipment set.